When fetching the KIM configuration fails with an HTTP error status, the background service only logs an error and carries on as if the call succeeded. No retry happens, so a temporary server fault leaves the service without configuration. Non-success responses should be retried.

Right now the method fetching the KIM configuration sets the bearer token, calls GetAsync, and branches on IsSuccessStatusCode. In the else branch it logs "Failed to retrieve KIM configuration" and returns normally. The existing comment already says so: because the method completes without an exception, the surrounding Polly policy sees success and never retries. Transient failures such as a 503 or an expired token are therefore swallowed.

The smallest fix is to keep the log and then call EnsureSuccessStatusCode on the response. That throws HttpRequestException, which the Polly policy probably already handles, so no policy change is needed. I still need to check that it is configured for that exception type. I'd rather throw than return a status flag, because that would mean reworking the policy into a result-based one. The success branch and its null-forgiving JSON handling stay untouched. I'll update the comment to match. A test should return a non-success status from a stubbed handler and assert that the request is retried and the error is logged on each attempt.